The callback setters on the Chilkat .NET wrapper classes (Dns, Atom, Crypt2, Cert, Pdf, PrivateKey and others) pass the delegate to native code but do not hold on to it. If the caller does not keep its own reference, the garbage collector can reclaim the delegate while native code still holds the function pointer, and a later callback can crash the process. Each wrapper object should keep every registered callback alive for as long as the object itself lives.

Today setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb each pass the delegate straight to the matching native setter, for example CkDnsU_setFnAbortCheckW. The marshaller turns the delegate into a function pointer, but nothing on the managed side keeps the delegate reachable. The doc comment above setAbortCheckCb admits this and pushes the lifetime duty onto the caller. That is easy to miss: a caller who passes a lambda inline lets it go at the next collection, and the native side then calls into freed thunk memory.

The fix that fits the wrapper is one private field per callback type on the instance, such as m_abortCheckCb. Each setter stores the delegate in its field before calling native code. The delegate then lives as long as the wrapper object. A GCHandle would also work, but it would need an explicit free and would add cleanup paths. A plain field ties the delegate's life to the wrapper, and that matches how long native code is expected to use it. Setting a new callback replaces the field, so the old delegate can be collected. Passing null stores null and releases the old one as well. Native code should probably not call the old pointer after it has been replaced, but that still needs a check.

The same pattern has to go into every wrapper class that exposes these setters, and the doc comments that put the lifetime duty on the caller need rewording. A test should register a callback through an inline lambda with no other reference and force a full GC with finalizers. It should then run an operation that fires the callback and confirm the callback is invoked without a crash.